Any logged-in user, including a waiter, can create, change or delete table groups today. Only an admin holding the right table-group claims should be able to do that. Anonymous callers should be turned away too, so floor layouts stay under management control.

The write actions on TableGroupController (Add, Update, Patch, PatchOrderDisplay and Delete) have no policy attribute, so any caller who reaches them can change or remove a group. I'll guard each one with PolicyAuthorize(PolicyEnum.Admin, …). Add takes the TableGroupAdd claim, Delete takes TableGroupDelete, and all three edit paths take TableGroupEdit. Tying each action to its own claim works the same way the recipe controller is moving from a blanket Read claim to per-action feature claims. It also lets an admin whose claims were revoked be refused.

In the table-group test, before the admin deletes the group, I log in as "garson". That waiter should get 403 on POST and on DELETE. An unauthenticated client from api.Client() should get 401 on DELETE. After that the admin's delete should still succeed, and a follow-up GET should return DataNotFound. The read endpoints probably stay open, so the test only exercises writes.